The folders organizer in the Spark common tasks no longer builds against the shared contracts and helpers it depends on. It still refers to an older layout of the constants (file names, folder names, extensions, the SnowConvert reports folder name) and to helper parameters that the file and CSV utilities no longer take. The organizer needs to work with the current versions of those APIs while keeping the same result on disk. Inventories and logs must land in the same places, pam files must become csv files, and the Jar or Zip output must still be picked up.

Right now FoldersOrganizer reads its names through an older shape of the Constants contract. It uses Constants.Filename.* for the pam and csv file names and Constants.Assessment.Inventories and SnowConvertReports for folders. It uses Constants.FileExtensions.Pam, Csv, Jar and Zip for extensions. It also passes named arguments to FilesHelper.CopyFilesRecursively (allowedExtensions, foldersToExclude, overwriteFiles), to DirectoriesHelper.DeleteEmptyDirectories (deleteParentEmptyDirectory) and to CsvFilesHelper.SortCsvFile (ignoreIfMissingColumns). None of these match what the shared code now exposes, so the class fails to compile. Every call site needs to move to the current names. None of the organizing logic should change.

Most of this is a mapping job. The file-name constants now sit under Constants.FileNames, with AssessmentModel and Inventories groupings. I keep the Filename alias but point it at FileNames, so the inventory paths stay short. I also add a Constants alias for the namespace. The inventories folder comes from FolderNames.AssessmentModel.InventoriesFolderName. The SnowConvert reports folder name now comes from SnowConvertApiUtils.ReportsFolderName, from the same SnowConvertApiUtils whose GetSnowConvertFolderPath the class already uses to build snowConvertReportsPath. The pam and csv extensions become InventoryPamExtension and InventoryCsvExtension. The Scala jar and the Python zip come from SProcConstants. For the copy helper I rename the arguments to extensionsToInclude and directoriesToExclude. filesToExclude keeps its name.

The risky part is the arguments that no longer exist. Every overwriteFiles: true call is fine only if the helper's default now overwrites. The inventories copy, though, explicitly passed overwriteFiles: false, and its comment talks about "replacing or adding files that already exists". I need to check what CopyFilesRecursively does today when the destination file exists. If it now always overwrites, an inventory csv already in the reports root could be replaced by the model's copy. That may or may not matter, because the later pam-to-csv rename overwrites anyway. I also depend on the helper still returning a bool, since the snowConvertReports and tool-output moves branch on "moved".

The same check applies to DeleteEmptyDirectories on rootOutputPath. The old call passed deleteParentEmptyDirectory: false so the output root itself survives. With the argument gone, I have to confirm that the helper's one-argument form does not delete the root when it ends up empty. Otherwise a user's output folder could disappear. SortCsvFile used to get ignoreIfMissingColumns: true. I need to confirm it now tolerates inventories that lack the sort columns on its own. If it throws instead, the surrounding catch would log an error for files that used to sort quietly.

I could add shims in the helpers that bring back the old parameters. I'd rather not keep two spellings of the same options across the shared utilities. Adapting the single caller keeps the helpers as the only source of truth. Other projects are being brought onto the same contracts at the same time, so any leftover old reference would surface there as well.

A test should run the organizer over a fixture layout covering the whole path. It needs an assessment model with an Inventories folder holding pam files, the excluded notification, files, parse-error and conversion-rate pams, an execution-info file, a SnowConvert reports folder, a tool folder with logs, and a zip or jar. The test should assert that the excluded pams stay out of reports and that every other pam ends up as csv. It should check that the reports folder is copied under the reports root and that logs and archives move to the root. It should also confirm that the output root still exists after empty directories are cleaned up. One more case should sort an inventory that is missing the expected columns.